The article form has "Grupo Bolsa" and "Grupo Bolsa adicional" dropdowns, but saving an article does not store either choice. Because of that, the exchange screen cannot place articles into its groups. Saving should keep both group selections for each article.

Right now the article save routine runs inside a Using block that holds a command. It loops over a set of fields, rebinds parameters such as @cr and runs ExecuteNonQuery each time. Nothing in it reads the pb_grupo and pb_grupo2 combo boxes. The exchange screen's mostrar_grupos selects articles WHERE pb_grupo = @g OR pb_grupo2 = @g for groups 1 to 8. Since the values are never saved, those groups would stay empty.

I'll reuse the same command after the loop. I clear its parameters and run one UPDATE on articulos that sets both columns for id = cod. I find the combos through f.Controls.Find(..., True) because the form is passed in, and I store SelectedIndex. That fits if index 0 is the "no group" entry and 1–8 map straight to the group numbers. I still need to check the combo item order. A SelectedIndex of -1 would store -1, which matches no group. A test should save an article with both groups set and then assert the stored columns and that it appears under each group.